The test files still label their tests with "Job N" numbers, for example "Jobs 19-26" in this file's header and "Job 20", "Job 23", "Job 24" and "Job 25" above individual tests. Those numbers only mean something to whoever kept the original work list. A reader coming to the tests now gets nothing from them. The comments should say what each test covers and leave the numbers out.

In this file the header names the areas covered: item bag, repair kit, codes, fast travel, tasks, dialogue, hunter status and HUD. It puts "Jobs 19-26:" in front of that list. Several tests also carry a one-line comment with a job tag. The repair kit test notes that the kit is used in town, where repair prices are worked out. The side task test covers task 8. The dialogue trigger test is one. The hunter rank test has a comment giving the arithmetic: 300 kills and 2 bosses against 1 game over at level 4, so 500/1000 = 0.5. Each of these descriptions is useful. The job number is the only part that points to something outside the code.

I could rewrite the comments entirely or delete them. I'll do neither. I'll drop only the "Job N:" or "Jobs N-M:" prefix and capitalise the sentence that follows, so the wording, and the numbers inside it such as task 8 and the rank calculation, stay exactly as they are. The same cleanup applies to the sibling test files: the tank, enemy, town, companions and misc headers, and the "---- Job 5 ----" style section banners in the tank tests. Before I finish, the rest of the project probably needs a grep for any remaining "Job" tags. Only comments change, so there is no behaviour to test. The existing suites should compile and pass unchanged.